The UI tests that check printed output are unreliable. A printout from an earlier test can still be in the CUPS queue when the next test starts, so its PDF lands among the new test's files. Each new test also inherits a credit-note state that the earlier one left behind, and the purchase documents read that state too. Four test classes each carry their own copy of the code that reads printed PDFs, and the copies differ. Every test should start with an empty print queue and no credit note under way, and all tests should read printed text the same way.

Right now the startup function in Pantalla prepares fresh databases through BasesNuevas, shows Principal and sizes it to the working area. It never looks at the print queue. Every test runs in the same process, so Global.PVentasNet.InicioCarga.NotaCredito keeps whatever value the previous test set. A test that leaves a credit note under way can therefore change what the next purchase or sale test prints. Printing is also asynchronous: cups-pdf may still be writing an earlier job after the next test has taken its Desde timestamp. That job then gets LastWriteTime >= Desde and is read as this test's output.

I put the clean-up before BasesNuevas. The startup first polls "lpstat -o" every 300 ms until it reports nothing, for at most 60 seconds, and then sets NotaCredito to False. If lpstat is missing, Process.Start throws a Win32Exception. I treat that as an empty queue so machines without CUPS are not blocked. If the queue never empties, the wait stops at the limit and the test goes on rather than hanging.

The four private copies of TextoImpreso do not agree. VisorVentasTests keeps only the PDFs that contain Esperado. ComprasTests and CajaComprasTests join every recent PDF, so an unrelated PDF gets mixed into the text. CajaVentasTests returns only the first match. All four give up after 30 seconds. I replace them with one public version in Pantalla, along with TextoDePdf and a Pdfs helper that finds the home folder from /etc/passwd. The shared TextoImpreso joins only the PDFs that contain Esperado, waits up to 60 seconds, and pauses before each check. Filtering on the expected text matters more now that stray PDFs are filtered out instead of joined in. That is why the CajaComprasTests copy check has to wait for "Proveedor: 7 Distribuidora", the text it actually asserts, instead of "COPIA ". With the old marker, a matching PDF could arrive without the supplier line. The test classes will probably need their imports checked once the copies are gone.

A related timing problem shows up in CajaVentasTests and VisorVentasTests. Waiting only for the "Total:" caption is not enough. The wait should also require CodigoOperacion.SelectedItem to be set, so a sale does not start before the form has finished loading. To confirm all of this, run the printing tests back to back in one session. A test that prints right after another printing test should see only its own document, and a purchase test run after a credit-note test should print a normal purchase.